The World class has tuning values written straight into its logic. These are the three levels per tier, used both to decide when Simple mode saves a tier checkpoint and to force the linear builder. They also include the level intro speech ID base, the number of drops counted per spawned mob, the unit count below which timed respawn applies, and the time unit divisor for the turns display. Designers can't change any of these from one place, and the same numbers are written out separately elsewhere. These values should come from the shared design and resource definitions so that one edit changes the behavior consistently everywhere.

Right now World hardcodes several design numbers. The Simple-mode tier save fires when Depth % 3 == 1, and useLinearBuilder forces the linear builder when LevelIndex % 3 == 2. The intro bubble ID is 9000000 + (Depth - 1). Spawning a mob calls addTotalDropperNum with ContainerCategoryChances[2] and 4. spawnMobsByTime compares the unit count against 8, and the turns text divides world time by 1000. The Design partial class also computes mob counts with (depth-1)%3, so the tier length appears in more than one file and could drift apart.

I'll send each value through a named definition. Tier length becomes Design.LevelPerTire, used here and in the Design mob-count formula. The intro base is Design.LEVEL_INTRO_ID, per-mob drops are Design.GlobalItemDropPerMob, the respawn threshold is Design.MIN_MOBS_TO_RESPAWN_MORE, and the time divisor is R.TIME_UNIT. For the container index I'll use (int)ItemContainerType.BigChest instead of the bare 2. That only keeps behavior if BigChest's underlying value is 2, and the enum still needs a check. Each constant must keep its current value (3, 9000000, 4, 8, 1000) so nothing changes. The modulo comparisons against 1 and 2 stay as they are, so they only make sense while LevelPerTire is greater than 2. That assumption is worth keeping in mind.

In the Design table, TotalZombieLevel becomes the literal 15. That needs a look: if the two were equal the table is unchanged, but if the constant is being removed or redefined, the table must still read as intended. A test should check that tier saves happen at depths 1, 4, 7 and that useLinearBuilder always returns true at LevelIndex 2. It should also check that intro IDs start at 9000000 and that turns display whole seconds from milliseconds.